In the profile (section) code the fields and accessors have misleading names. What is called "status" is really the id of the card a section belongs to, and what is called "limit" is the section's sort position. The edit dialog likewise calls the card it receives a "default id". Anyone reading the code, for example the main form reloading a card's sections with a value from GetStatus, has to guess at the meaning. I want these names and comments to say what the values are: the owning card and the sort order. Behaviour and stored data should not change at all.

Today Profile keeps two integers, _status and _limit, behind GetStatus/SetStatus and GetLimit/SetLimit. Their use shows what they mean. FetchRecordSet, DeleteChildren and RenumberSortOrder all take a "status" and put it into a query that selects every profile sharing that value. Save renumbers that group after every insert or update. RenumberSortOrder rewrites the sort number of each row as 10, 20, 30 in query order. In the main form the value passed in and read back is the selected value of the card combo, and L_LoadSection reloads a card's sections with it. So "status" is a card id. The other field, read from its own column, is written as 999999 for a new profile so it starts at the end, and is rewritten by renumbering. It is the sort order, not a limit.

The only problem is the naming, but it is spread across three classes. EditDialog stores the card as _defaultId, with SetDefaultId and GetDefaultId. Its save handler says that a profile whose status is 0 takes _defaultId as its status. Read literally, that sounds like a state machine, not "a new section gets assigned to the current card." I want one vocabulary everywhere: cardId for the owning card and sortOrder for the position.

One option would be to keep the old accessors and add comments, or to add new accessors that forward to the old ones. Both leave two names for one concept. These classes are internal, so every caller is in this project. A straight rename of the fields, accessors and parameters in Profile, plus _defaultId and its accessors in EditDialog, is cleaner. Then I fix the callers in MainForm, which are the new-section, edit-section and delete paths that reload via L_LoadSection. I also update the comments that mention GetStatus or "status group". The comment in the RenumberSortOrder header and the Save comment should speak of the card's profiles. The constructor comment should say "sort order of 999999" and keep the note that a loaded null column reads as 0.

The StringTable lookups stay exactly as they are. I change only the C# identifiers, so the column keys and SQL templates used by Load, Save, FetchRecordSet and RenumberSortOrder keep the same indices and arguments in the same positions. The data is untouched. I also need to look at the move-up and move-down code in MainForm. It adjusts a section's stored value, for example lowering it by 11 so 40 becomes 29, and then reloads. It probably calls GetLimit/SetLimit and GetStatus, and those calls must move to the new names too, or the build breaks. The same goes for any other caller the compiler finds.

The edge cases stay as they are today. A new Profile starts with card id 0 and sort order 999999. A loaded row with null columns gets 0 for both, and a null key gets a fresh Guid. EditDialog still checks GetCardId() == 0 to decide whether to assign the dialog's card. The delete path still reads the profile before deleting it, so the card id is available for the reload. I am renaming only, so none of these conditions should move.

A test should pin down the behaviour that the rename must not change. Creating a section through EditDialog with a given card id should store that card id and a sort position after the card's existing sections. After save, that card's sections should be renumbered 10, 20, 30 in query order. Editing an existing section should keep its card. Deleting a section should reload the list for the card it belonged to. DeleteChildren for a card should remove only that card's profiles. If these pass before and after, the rename is safe to ship.